Several static UI factory methods, such as the store item, weapon item, panels, guides and effects, name their freshly instantiated GameObject local `gameObject`. Inside a MonoBehaviour-derived class that hides the inherited `gameObject` member and reads confusingly. The local should get a short, distinct name everywhere, with no change in behaviour.

In `StoreItem.ShowStoreItem` the local `gameObject` holds the result of `NGUITools.AddChild`. The method sets its name from `MyTools.FormatWeaponName` or `FormatMaterialName` depending on `_storeItemType`, then fetches the `StoreItem` component. The classes derive from `GameCtrlBase`, which is probably a MonoBehaviour. If so, the local shadows the inherited `gameObject` property. In a static method that can't be touched anyway, but a reader can easily mistake the local for the component's own object. I rename it to `go`, the usual Unity shorthand. That is more consistent than inventing a specific name per method, such as `itemObj`.

This is a pure rename, so nothing changes at runtime. The same pattern appears in `WeaponItem`, `StoreUIManager`, `SignUpUIManager`, the guide managers and the UI effect classes. They all get the same rename, including the `return gameObject` lines where the method returns the object. The check is simply that everything compiles and that the spawned items still get the same names and components. No new test is needed beyond the existing UI smoke checks.